The form's event handler names don't match the buttons they belong to. The Calculer button runs a method called Button3_Click, and Button3 runs one called Button3_Click_1. This makes the code confusing to read and maintain. Each button should be wired to a handler named after that button, with each button's behaviour unchanged.

In the designer setup, Button3.Click is hooked to Button3_Click_1 and Calculer.Click is hooked to Button3_Click. In the code-behind, Button3_Click starts its counter float i at 0 and writes to txtnbm. Button3_Click_1 starts i at -1. Anyone reading Button3_Click would assume it belongs to Button3, but it is really the Calculer logic. The odd _1 suffix makes this worse. I'll rename the handlers rather than swap their bodies, so each button's logic stays exactly where it is.

The renames are linked and have to land together. First, Button3_Click becomes Calculer_Click. Then Button3_Click_1 takes the now-free name Button3_Click. The designer subscriptions must be updated to match, or the wiring either won't compile or will attach the wrong method. I should search the project for any other references to the old names. A check should confirm that clicking Calculer still fills txtnbm with the same value as before, and that Button3 still behaves as it did.